In CarFlareControl, the value that drives the car material's "_emission_amount" is held in a variable named after the mouse's X position. It is really a brake-dependent emission level, so the name misleads readers. It should be renamed so the code says what the value means, with behaviour unchanged.

Right now myMouseX starts as Input.mousePosition.x divided by Screen.width. Both branches of the brake check then overwrite it: 1 when brake is true, 0.5 otherwise. It is then passed to carMaterial.SetFloat("_emission_amount", ...). The existing comment already says the mouse reading is always replaced. So the name describes a value that never reaches the material. I'll rename it to emissionAmount, matching the shader property it feeds.

I'm keeping this a pure rename and leaving the mouse-based initializer in place. Dropping it, or collapsing the branches into one conditional expression, would be a separate cleanup. It may also matter if someone wants the mouse fallback back. The variable is local to this method, so no other code should be affected. GyroControl and lensFlareFadeLaternen are getting similar naming fixes. A test only needs to confirm that _emission_amount is 1 while braking and 0.5 otherwise, wherever the mouse is.